In the refund selection window, switching the bottom tabs to the platform-goods tab for a selected refund does not display the raw platform trade data. The raw trade data is loaded into the wrong element, so the tab stays empty. Users need to see the platform order details there when they pick a refund.

When the bottom tab changes, the control's tab handler switches on the panel name. For "apigoods_list" it binds aftersales.refund.Refund.getRawTradeAdapter with the refundId onto #apigoods_list, which is the tab panel itself, not the detail element inside it. The data probably never reaches the grid the user sees. The fix is to point that binding at #apitrade_detail. It keeps the same adapter call and argument. I don't switch to a different adapter or reshape the panel. The other cases (goods_list, trade_list) already bind their own lists, so they stay as they are.

The existing test in AftersalesRefundTests checks a row and clicks OK but never opens that tab, so the binding goes unexercised. I'll add a click on #bottom_tabs>.strip>[panel=apigoods_list] after checking row 11. The test then asserts that CALL aftersales.refund.Refund.getRawTradeAdapter [11] shows up in the output, with no ERROR line. The existing assertions stay: the query call, the 请选择退款单 alert, crm.Customer.get [3], and the window closing.